When a plain package (not a session package) is received on a device, it is not treated like a package. It never gets the package download prompt and the "imported package successfully" confirmation. Received portal packages should get the same prompt and confirmation as session packages.

The received-file handler switches on recievedFile.FileType twice. The first switch picks the dialog title, "Download_Recieved_Package_Title", and the second, after import, shows the "Imported_Package_Sucesfully_Message" warning dialog. Both switches only match RecievedFileType.SessionPackage. So a file whose type is RecievedFileType.Package drops through to whatever other branch or default applies, and the user sees the wrong text or no confirmation. The portal flow now produces plain packages, so this case needs handling.

The simplest fix is to add Package as a fall-through label next to SessionPackage in both switches. That shares one body, so the two kinds cannot drift apart, and I don't need a new branch with duplicated dialog code. Both switches must change together, or the title and the confirmation would disagree. Whether the import step itself handles plain packages correctly probably still needs a look elsewhere. A test should receive a Package-typed file and check that it gets the package title and the package success message, and that SessionPackage behaves as before.